When the server directory answers with something that isn't a proper server list, the server browser stays stuck. This happens when the directory returns the JSON literal null, or an HTML page such as a Not Found page. The user never sees the usual "An error has occurred, please try again later." row. A broken directory should be reported like any other failure, so the user knows to retry later. It should not leave an empty or hanging browser.

The server browser goes through the REST call helper. There, HandleDownloadUploadComplete calls RestService.FromJSON and then OnCompleted. Its own comment admits that a parse exception thrown at that point never becomes an Errored event. So a reply of HTML never reaches the browser's error path. The exception just escapes from InvokeCall. A literal null is worse. ReadObject returns null, and the exact-type check calls resultObj.GetType() on it, which probably throws a NullReferenceException rather than the intended InvalidCastException.

I'll put a null check in front of that type comparison so null is treated as a rejected type. In the completion handler I'll catch the parse failure, store it in call.Error, raise OnErrored and skip OnCompleted. This reuses the error row the browser already shows for unreachable servers. I won't add special cases in the browser itself. I'll keep the "as" cast behaviour and the rule that only the exact type is accepted.

For the test I want a small HttpListener on a free port that returns a fixed body to every request, with WellaToApplication.ServerBrowserAddress pointed at it. The helper runs Browse and returns the chosen server as name:port, or the rows joined by newlines if nothing is chosen. For both "null" and an HTML page, the result should be exactly the error row. The listener stops in a finally block so the ports don't leak.